Several identifiers in the game code are misspelled or misleading, which makes the tutorial, levelling and drawing code harder to read and search. Examples include controllerButtonIndiciesInUse, JustiifedTextScale, ScreenRationReductionMultiplier, SetUpSpecificLevellinUp, UnockCharacterView and NewChaaracterLerp. In the tutorial, dimDisplayAmount2 holds a screen-height factor but reads like a dimming amount and sits right next to the real dimDisplayAmount. These names should be spelled correctly and describe what they hold, with the same fix applied consistently across the project. Gameplay, layout and text must not change.

The tutorial step code defines a local, dimDisplayAmount2, set to 0.85. It is used only to scale ScreenResolution.Y in SetNewScreenResolution during the demonstration steps (counter 0, 9 and 19). The same blocks also call SetDimmedColours(0.5f, dimDisplayAmount). With two near-identical names, a reader easily assumes both control dimming, so this one gets a name that says it scales the height. Elsewhere in the file the names are plain typos: controllerButtonIndiciesInUse and controllerButtonNumberOfIndiciesInUse in SetUpRandomButtons and the tutorial flash lines, JustiifedTextScale and ScreenRationReductionMultiplier in the tutorial text draw, and SetUpSpecificLevellinUp with its six call sites, one for each character set.

This is purely a naming fix. Every value, condition and call order stays exactly as it is. I rename each identifier at its declaration and at every use. I do not add aliases or wrapper members. A leftover old name would keep the typo searchable and leave two spellings in the code. Because these are fields and methods, the compiler will flag any use I miss, and that gives the most reliable check across files. The fields referenced here but declared in other partial files need their declarations renamed in the same pass. That covers the button index array and its count, and the ratio multiplier. The XML doc on SetUpRandomButtons names the index array, so I update it too, or it will point at a name that no longer exists.

Some things only look like candidates. The strings passed to Localization.GetText, such as "Tap!!", "Press!!" and "How to play...", are lookup keys paired with numeric ids. Their wording must stay as it is, even where it reads oddly. The Hirigana_Beat namespace also stays. The comments that explain behaviour stay. Only identifier names in code and comments that quote those names move.

The related files need the same treatment. That means the EarthQuakeSPeed parameter of SetOffEQ, DrawExplodingHiraganaCharacaters, NumverOfCharactersDrawn, UnockCharacterView, ButtonIndiciatorRomanjiLocation, MultTouchTouchLocations, NewChaaracterLerp and TargetScrenRes. HPPAd and St01 through St07 are opaque, so they get descriptive advert names. In the unlock reveal loop the local Searching is set to true once a character is found, and further matches are then skipped. Its name says the opposite of what it holds, so I rename it to reflect that the search has succeeded and adjust the comment to match. The logic stays identical.

One thing still needs a look: whether any of these names are reached through reflection, saved data or content files. If they are, a rename would break at runtime rather than at compile time. That seems unlikely for private fields and locals, but the input premapping and save code should be checked.

Because behaviour is not meant to change, the build passing is the main check. On top of that, I want a tutorial run-through that confirms the demonstration steps still shrink the height to 0.85 of the current resolution. It should also confirm that the flashed button at each press step is still the entry of the index array at tutorialNextButtonIndex, and that "Tap!!" still draws larger and green. A pass through each character set's levelling, plus the unlock reveal after a round, confirms that the renamed method and flags are wired to the same arrays as before.